The chart record classes disagree on what to call the same base-class overrides. Some use ParseRecords/WriteChart, some ReadFrom/WriteTo, some unclear names like m_db/m_cz. We want one consistent naming across the chart record hierarchy so readers can tell what each override does.

In SeriesChartGroup the constructor stores the result of ParseRecords(records, index) into _c. ParseRecords is the protected override that walks the structure list and returns how many entries it consumed. WriteChart is the override that emits the group through a JalneFenChartWriter. Sibling classes use other names for these same roles. Some use ReadFrom/WriteTo, and ObjectRecord and MsoDrawingRecord use m_db/m_cz, where m_db is even overloaded for both reading and writing. The names follow no pattern, so it is hard to tell which override does what. I am settling on ReadRecords for the list parser, ReadChart for the reader-context copy and WriteRecords for the writer.

This is a rename only. The bodies stay untouched, including the no-bounds-check lookahead that the doc comment warns about. Every override has to move in step with the abstract members on ChartRecordBase, and every caller of those members probably needs the same rename, or the build breaks. A compile of the whole hierarchy is the real check. Existing read/write round-trip tests should still pass unchanged.